When a friend's "SEASONING" app request arrives for a logged-in player, it only sits in the pending request list and nothing happens with it. The player's seasonings should take the gift from that friend and delete the request, so gifts count and do not linger.

The backend test logs a user in, lets a friends app request arrive from user "200" carrying "SEASONING", and at the end asserts that the same request object is still the single entry in appRequests.AppRequests. That pins down the current behaviour, where the request is parked and nobody consumes it. What I want is for the local player's seasonings to take the friend's seasoning on arrival. Only the test file changes here, so whether the player code (probably Pelsara.Jalribex.PlayerData.LocalPlayer.Instance.Seasonings) already reacts to the arrival still needs a look.

I keep the existing checks on the received request's FromUserId and Data. In place of the single-entry check, the test should pin down three things: the request is marked IsDeleted, the pending AppRequests list is empty, and Seasonings.PlayersReceivedFrom is exactly the list containing "200". The test is renamed to say the seasoning arrives and is taken. LocalPlayer is a singleton, so state left in it by other tests could break that exact-equality check. The test setup probably needs to reset it.